The service classes build their outgoing objects in local variables named inconsistently: `Object`, `_element`, or a PascalCase copy of the type name. This makes the code harder to read and clashes with C# conventions. Local variables across these services should use camelCase names that match the entity they hold.

In this service, the Add and Update methods for ContractCategory<Guid> each copy ContractCategoryID, Contract and Category from the incoming element into a new local named `Object`. They then pass it to `_proxy.Add` or `_proxy.Update`. The name `Object` is PascalCase, shadows the look of the `object` keyword, and says nothing about the content. Sibling services have the same problem with `Object`, `_element`, `MenuRole` and `Manufacturer`. The PascalCase locals also read like type names.

I'm renaming each local to the camelCase form of its entity, here `contractCategory`. This is a pure rename: the initializer, the fields copied and the proxy calls stay identical, so behaviour doesn't change. I'm not inlining the object, because a named local keeps the payload readable. The only risk is a missed reference, which the compiler catches. Existing tests should still pass unchanged, and no new test is needed.